The Google Analytics debug logger writes nothing. Its constructor and every logging method have empty bodies, so request starts, successes and failures leave no trace. I want these messages saved to a log file in the game's persistent data folder, so analytics traffic can be checked after a run.

Right now GADebugLogger declares _pathToLogFile but never sets it. log, logStartRequest, logSuccessfulRequest and logFailedRequest are all empty bodies, so anything routed through this logger is discarded. I'll set the path once in the constructor. I'll join UnityEngine.Application.persistentDataPath with "GALog.txt" using System.IO.Path.Combine, because persistentDataPath is the writable location on each platform. log will append the data plus a newline with File.AppendAllText. The three request methods will add a short prefix and pass through log, so the file format lives in one place.

AppendAllText opens and closes the file on every call. That is slower than keeping a stream open, but for a debug logger it avoids flush and dispose problems. Failures to write, such as a full disk, are not caught, so they will surface as exceptions. A test should check that successive calls append lines in order to that file.